Numeric arguments to the StartMove console command, and to other GM commands and script conditions, are parsed with the machine's current culture. On locales that use a comma as the decimal separator, inputs like "10.5" fail or parse wrongly. Coordinates should parse the same way on every machine.

Today GM_StartMove reads x and z from oVecStringParam[1] and [2] with the plain float.TryParse overload. That overload uses the current culture, so on a comma-decimal locale "12.5" either fails, and the command returns false, or gets misread depending on the culture's group separator. The fix is to pass CultureInfo.InvariantCulture explicitly. I need System.Globalization imported for this. I'm using NumberStyles.Float | NumberStyles.AllowThousands because that matches what the default overload accepts, so the only thing that changes is culture. Forcing a culture alone with no styles isn't possible through TryParse. The state argument is an int, and I'm leaving its parsing as it is.

The same pattern shows up in other places. GM_MoveTo, GM_CloseDoor and GM_CreateNpc need the change, along with the script condition parsers that use float.Parse or double.Parse and the expression helpers that call Convert.ToDouble. All of them should get the same treatment so behaviour stays consistent. A test should run under a culture like de-DE and check that "1.5" parses to 1.5 and that "1,5" does not parse as one and a half.